The developer commands registration code is cluttered with explicit casts that do nothing. Every command model built in CreateCommands is cast to IUICommandModel before being handed to CommandManager.AddCommandToLookup, even though the model already satisfies that interface. The casts make the lines longer and harder to read, and they trigger redundant-cast warnings. This matches a wider cleanup of needless casts elsewhere in the project. The wanted outcome is registration code with only the conversions the compiler actually needs, while the commands, their names and labels, and the lookup contents stay exactly as they are.

CreateCommands builds a UICommandModel for SetIdleCommand, ProgressWindowCommand and EditCoordinatesWindowCommand. Each is passed to CommandManager.AddCommandToLookup together with a key from nameof and the shared lookup dictionary. Each model is first cast to IUICommandModel. Since UICommandModel is an IUICommandModel, the conversion is implicit, so that cast adds nothing. I want to drop it and keep every argument the same: the key, display name, both description strings, the empty string and the command.

I keep the (IRelayCommand) casts on the command properties for now. I haven't confirmed that the property types make them redundant, and they might be picking an overload of the UICommandModel constructor. One thing to check before removing the interface cast is whether AddCommandToLookup has more than one overload. If it does, passing the concrete type could make the compiler choose a different one. If there is only the one taking IUICommandModel, the method call stays the same. I also notice that ProgressWindowCommand is registered twice with the same key. That needs its own look rather than being mixed into a cast cleanup.

The same kind of sweep is happening in other places. Those include the In/Out dependency property getters, which return GetValue without an object cast, and the pole conversion and column code, which uses pole and pwed members directly instead of casting to TrendPlunge or Planar. I only need to keep this file consistent with that. The behaviour should be identical, so the useful check is that the project builds cleanly without the redundant-cast warnings. A test should confirm that after CreateCommands runs, the lookup has the same keys and each maps to a model with the same labels and the same underlying command as before.